In the product status view model, AllowOnSalesOrder sits before AllowOnSales, both in the constructor and in the property declarations. Put AllowOnSales first, so the order reads consistently and matches how these flags are presented and used elsewhere. Behaviour should not change.

The view model's constructor copies Id, AllowOnTransfer, AllowOnSalesOrder and then AllowOnSales from the productStatus source. The properties are declared in that same sequence, each one a Get/Set pair backed by the base class. Nothing is broken. The only issue is that AllowOnSalesOrder comes before AllowOnSales, which reads oddly next to the other flags. I'm swapping the two in both places so the constructor and the declarations stay aligned. DisplayName stays declared and stays unassigned in this constructor.

Reordering property declarations can matter if something depends on reflection order. That includes auto-generated grid columns, serializers that emit properties in declaration order, and property-changed sequencing that a UI listens to. I still need to check whether any binding or column generation for this model relies on that order. If it does, a visible column order will change, and that is probably the intended effect. A test should confirm that both flags still map from productStatus to the right properties after the swap, so that AllowOnSales and AllowOnSalesOrder don't end up crossed.